Several names in the process managers and the channel configuration service are misspelled, and these typos are spreading. The sampled real-time data observable is called `_realTimDataObservable` in every test process manager. The dynamic test's auto brake start value is `_autoBrakeStartPrecentage`. The config validation method is `ValidateConfiguation`, and a parameter is `channemNumber`. The presentation manager also has its field and constructor parameter naming swapped relative to the project convention. Misspellings make searching and reading harder and invite more copies. The names should be corrected consistently, with no change in behaviour.

In the dynamic power test process manager, real-time updates are pushed into `_realTimDataObservable`. It is sampled every 200 ms, and the sampled handler runs the stop and auto brake checks. When auto brake begins, `_autoBrakeStartPrecentage` is set to the lower of the test brake percentage and the auto brake percentage. It is written to value channel 3 and later serves as the base of the ramp: start value plus the rounded step times elapsed seconds, capped at the auto brake percentage. None of that logic is wrong. The only problem is the names. The same `_realTimDataObservable` typo appears in the brake control, static, and transient process managers, so it is probably a copy-paste that spread.

I'm fixing this as a pure rename: `_realTimeDataObservable` and `_autoBrakeStartPercentage`. Every read and write moves with it, including the ramp calculation, the start-value assignment, the `SetValueChannel` call and the `Emit` in the handler. I won't restructure the ramp or share the observable setup across managers, even though the repeated construct-sample-subscribe pattern hints at a base class. That is a behavioural and design change and belongs in its own work. Keeping this mechanical keeps it easy to review.

The same pass covers the sibling typos in other files, since each is identical in kind. The observable field gets renamed in the brake control, static and transient managers, and the doubled word in `OnMessageMessageHandledObservable` goes in the diagnostics manager. In the channel configuration service, `ValidateConfiguation` and its two call sites get fixed, along with the `channemNumber` parameter of `TryGetOutputIdForChannel`. In `PresentationProcessManager`, the field becomes `_publisher` and the constructor parameter becomes `publisher`, matching the other classes. All of these are private members or parameter names, so callers are unaffected. The parameter rename is invisible to positional callers. Named-argument callers of `TryGetOutputIdForChannel` would break at compile time, which probably doesn't happen but is worth a quick search. Reflection or serialization keyed on these private names also still needs a look, though that's unlikely for fields like these.

No new behaviour needs testing. The build is the main check, since any missed reference fails to compile. Existing tests around the dynamic test's auto brake ramp should still pass unchanged. That covers the ramp starting at the lower of the two percentages, rising with elapsed time and stopping at the auto brake percentage. If no such test exists, this is a reasonable moment to pin that ramp down.